In the Free version, a video recording never produces anything: the recorder ignores the area it is given and what happens when recording stops, so no video is saved and capture completion never reaches the history. Free users should get a working SWF recording, the one format Free offers.

Right now this Free recorder overrides everything that matters with empty bodies. Initialize drops the capture rectangle and window handle, and OnRecordingStopped does nothing. CaptureCompleted is overridden with an empty delegate that nothing in this class ever raises, so anyone who subscribes waits forever. Copying the recording logic into this class would duplicate what the shared base recorder probably already does. Instead I want to delete these overrides, so that the base class's Initialize, stop handling and completion event apply. The one thing the Free recorder decides is the output format, and it should say so through a protected RecordingFormat property that returns RecorderOutputFormat.Swf.

That means the base recorder has to declare RecordingFormat as abstract or virtual and use it when it writes the file. I still need to check that, and also check that the base actually raises CaptureCompleted. The System and System.Windows.Media usings are no longer needed, and ObsaDex.ScreenRecorder is needed for the enum. A test should check that a Free recording produces an SWF file and raises CaptureCompleted once the recording stops, even if the saved OutputFormat setting names another format.